Several internal wrappers in the RFmx InstrMX implementation fetch a comma-separated list from the native layer. These are the ones that return available paths, signal configuration names, available ports, calibration plane names, external attenuation table names and list names. Each one declares a string local initialised to "", assigns the buffer's text to it, and only then splits it. The extra variable adds nothing and clutters six near-identical methods. Tidy these methods so the buffer text goes straight to the split. The returned arrays and error codes must not change.

Each of these six methods follows the same two-call pattern. The first call to the native function passes a null StringBuilder to learn the required size. When the result is non-negative, the code prepares a buffer and calls again. Finally it converts the buffer to a string and passes it to RFmxInstrMXImpl.SplitStringByComma to fill the out array. The methods are GetAvailablePaths, GetSignalConfigurationNames, GetAvailablePorts, GetCalibrationPlaneNames, GetExternalAttenuationTableNames and GetListNames. In each one, a local such as availablePathsAsCommaSeparatedString or listNamesAsCommaSeparatedString is declared at the top with the value "". It is written once, just before the split, and read exactly once as the split's argument.

The initial "" is dead, because it is always overwritten before it is read. The variable itself does nothing but name an intermediate value. The naming is not worth its cost here: the out parameter name and the split function already say what is happening. Six copies of the declaration and the two-step assignment make the methods longer and harder to compare by eye.

One option is a shared helper that does the ToString and split in one place. Another is to fold the whole two-call pattern into one generic routine. Both would be larger changes. The native calls differ in signature: some take a personality filter and ref arrays, others only a size and a buffer. A unifying abstraction is therefore not free, and it would be a behaviour-level refactor. The goal is a pure cleanup, so I'll inline the call, SplitStringByComma(buffer.ToString()), and drop the local. The same edit goes into all six methods, so they stay in the same form.

Semantics need care. Before the change, evaluation order is ToString and then split, and inlining keeps that order. If the buffer were still null when the final line runs, ToString would throw in both forms at the same point. The existing comment in GetAvailablePaths says that this point is reached only when no exception was thrown. That claim rests on TestForError throwing on failure, and it is unchanged either way. When the first call returns a negative code, the later line reads the buffer without further checks. That is existing behaviour and it stays as is.

Nothing else in these methods refers to the removed locals, because each was read only at the split. No other files need edits. The rest of each method stays the same: the native calls, the size handling, the personality arrays in the two methods that have them, and the return of rfmxInstrMXError.

For tests, the point is to show that behaviour is identical. For each of the six wrappers, a case where the native layer reports a multi-item comma-separated string should yield the same array as before. A case with an empty string should yield whatever SplitStringByComma returns for empty input now. The returned error code should pass through unchanged. If the native layer can't be mocked, a build plus the existing integration tests covering these getters should be enough, since this is only an inlining.